Toolbar actions such as New, Save and Delete don't work reliably when the active window is one of the form classes that serves several windows. Examples are the member and friend records, the member and friend lists, the two certificate reports, the person-fields forms, the cash reports and the members and friends reports. The main window has to work out which instance is active, and the way it compares them today is not a reliable identity check. The command must reach the exact window the user is in. Instances that are not covered must still be ignored or take the default, as they do now.

The main window dispatches toolbar commands with an outer Select Case on a string key for the window kind, such as "frmMemberRecord", "frmMember", "frmCertifReport" or "frmMembersReport". Several of those classes back more than one window, so each such branch has an inner Select Case ActivatedForm. Its Case labels are the module-level instances, for example fMemberRecord and fFriendRecord, or fMTPYCertifReport and fIKACertifReport. The intent is to send CreateNew, Save or Delete to whichever instance the user activated.

The cause is that Select Case matches with the = operator, and = is value equality, not reference identity. Form classes define no = operator. Depending on how ActivatedForm is declared and on the Option Strict setting, this is probably either rejected outright or left to late binding, which has no meaningful equality for two form objects. Either way the code is not asking what it means to ask, which is "is the active window this exact object". That question is answered with Is.

I'll keep the Select Case blocks and rewrite each one as Select Case True, with each label becoming ActivatedForm Is <instance>. An If/ElseIf chain would also work, but Select Case True keeps the existing shape. The comments about which instance wins stay next to the right labels, and the Case Else arms carry over untouched, so the diff stays mechanical. I won't use a cast or type check. Both candidates in each pair share a class, so a type test cannot tell them apart. Only identity can.

Semantics have to match the comments exactly. Where there is no Case Else, an instance that matches none of the labels must still do nothing. That covers frmMemberRecord for New and Delete and frmCertifReport for Save. Where there is a Case Else, every other instance must still fall through to the default: fMember for frmMember, fFriendsIndex for frmMembersIndex, fFriendFields, fCashReportFriends and fMembersReport. Select Case True takes the first label that is True, so order only matters if two labels could both hold, and they can't for distinct instances. If a module variable such as fFriend is Nothing, Is simply yields False and the Case Else default runs. That matches the documented fallback. The empty "frmDatabase" case and the comment sitting between Select Case and the first Case in the members-report block are left alone.

I'll apply this in the New, Save and Delete handlers, everywhere a Select Case currently switches on ActivatedForm. I also still need to check the rest of the file and the other form-dispatching code for the same pattern on ActivatedForm. Other menu handlers may compare forms the same way.

A test should open both a member record and a friend record and activate each in turn. New and Delete must then reach the activated one, and only that one. The same check applies to the two certificate reports for Save, and to the friend list versus the member list and the friends report versus the members report. It should also confirm that an instance with no matching label and no Case Else causes no call. Finally, it should confirm that the Case Else defaults still fire for the non-distinguished instance.